The episode code is hard to read and easy to break. Round endings are passed around as bare numbers like 9, 10, 2 or 13, so you can't tell which ending a call triggers without cross-referencing. Several local names lie about what they hold: a flag called "answeredLeft" actually means "the player answered correctly". The anomaly comments in the loop episode carry the wrong numbers, and some anomaly visuals are keyed off the total anomaly count, so adding an anomaly would silently move them. Please tidy this up without changing any gameplay behaviour.

In the loop episode's server step, I compute wentLeft from Bus.BusX and anomaly from D.I2, then set a flag to anomaly == wentLeft. That flag is true when the player took the correct turn: left when there is an anomaly, right when there isn't. But it is named answeredLeft, which reads as if it only tracks the direction. It drives the streak counter D.I1, the lap-cap check (the round ends when the streak condition fails and lap >= 10), the exit at three in a row, and the "Doğru" messages. Renaming it to correct makes every one of those conditions read the way it behaves. The expression and the thresholds stay exactly as they are.

The failure path calls Bus.ServerEndRound with the literal 9. Elsewhere the finale uses 1 to 5, 7, 8 and 11 to 13 the same way, and the chase episode uses 10. I want one shared set of named ending constants, and every call site should refer to those names. A local constant in each file would leave the numbering scattered. The important edge is that each name must map to the exact number the literal had before. Loop has to stay 9, and the finale's Perfect, Dawn and Shift have to stay 8, 1 and 2. The finale's goodEnd test and its "not Passengers, not OldLine" test compare against these values, so a wrong mapping would quietly change which ending a player gets.

The second problem is that anomaly visuals are tied to AnomalyCount. The crowd toggles on a == AnomalyCount, and the hanged passengers pick their character with Passenger(AnomalyCount + i*3). Both work only because the crowd happens to be the last anomaly. AnomalyNames is indexed through Mathf.Clamp(..., 0, AnomalyCount), so AnomalyCount is probably the highest anomaly index and not a count of something independent. If another anomaly is appended, the crowd would stop appearing and the passenger rigs would change appearance. I'll key the crowd to its own index, 11, and seed the passengers from 11 + i*3. That preserves the current behaviour only if AnomalyCount is 11 today, so I need to confirm its value before I commit to it.

The section comments drifted too. The crowd's header says 12 and the music box's says 11, but the crowd is the anomaly toggled by the last check in the visual-update method. I'll renumber these headers to 11 and 10, and the standing man's to 2. I still need to check the standing man's SetActive index, and the radio's, to make sure the new numbers match the real mapping.

The same cleanup applies in the other episodes. Locals named bus that hold a speed become busSpeed, and bz holding an X position becomes busX. fir actually marks the stall variant, so it becomes stall. In the chase HUD, used is the number of crates still left and is printed as "Sandık:", so it becomes left. The finale's night check should use a named night id rather than 5. The chase bridge placement should also go through a single bridge-position value, so the HUD and the placement can't disagree. None of these renames may alter any arithmetic.

For tests, I want to pin down several things. The loop timeout must still end the round with the same ending id as before. A correct answer must still require anomaly == wentLeft, and three in a row must still exit. The crowd must be visible only when D.I2 is 11, and the hanged passengers must still spawn with the same character indices. In the finale, each branch must yield the same numeric ending as before, including the OldLine override when DarkCount >= 1 on the finale night.